The "stock.adjustments-by-reason" report does not apply the product parameter. Running it for a single product, such as rice, still counts adjustment lines for every product. Product-scoped runs should show only that product's adjustments, bucketed by reason with count, increase, decrease and net value.

In InventoryReports, the adjustments-by-reason query starts from StockAdjustmentLines. It keeps lines whose header AdjustmentDate falls in [From, To) and whose ApprovalStatus is not Cancelled, and it narrows by WarehouseId when that parameter is set. Nothing reads ctx.P.ProductId, so a product-scoped run mixes in every other product's lines. The lines are then grouped client-side by the header Reason, with blank reasons pooled under "-". Because the query already works per line, I can filter on the line's own ProductId right next to the warehouse filter. The header-level filters stay as they are. Grouping by header reason still makes sense after the filter, since each remaining line belongs to one header.

In ReportJobsTests, the movement-by-type test already runs reports with the rice parameters. I'll add a check that the by-reason report for rice returns exactly one row: "Found", 1, 5m, 0m, 5m. Assert.Single is the point of the test. If other products' adjustments leaked in, extra rows would appear. I'll also want to look at the rest of the test setup to make sure it really has adjustments for other products, otherwise the test can't catch a leak.